The pressure and magnetometer handlers use misleading local names. In the static and pitot handlers, the 0.001 factor that turns the raw milli-PSI fields into PSI is named as if it converted to inches of mercury. Readers may think the stored STATIC_* and PITOT_* values, and the altitude and airspeed derived from them, are in inHg when they are in PSI. In the magnetometer handler, the variable that holds looked-up translations and the flag for the magnetometer block are both named for an accelerometer. Please rename these so the code says what it does, with no change in behaviour.

Today ProcessStatic and ProcessPitot each declare a local constant, CENTI_INCHES_PER_MERCURY, equal to 0.001. They multiply filtered_mPsi and instantaneous_mPsi by it before storing the FILTERED and MOMENTARY values. They also pass the scaled filtered value into AviationCalculations.StaticPressureToFeet and PitotPressureToKnots. The field names say milli-PSI, and the comment says 14696 becomes 14.696, which is standard sea-level pressure in PSI. So the factor only turns milli-PSI into PSI, and the constant's name describes a unit conversion that never happens.

The magnetometer handler has the same kind of problem. It reads IMU_MAG_X into a variable called accel and stores its Enabled state in processAccel. It then reuses accel for the IMU_PITCH_RATE lookup. Nothing in that block deals with acceleration. The flag controls the IMU_MAG_X, IMU_MAG_Y, and following values, and the reused variable is just "whichever translation I'm checking." The names probably carried over from an accelerometer handler. Whatever the cause, they mislead anyone reading the gating logic.

The fix is a rename only. The constant becomes PSI_PER_MILLI_PSI in both pressure handlers, and the value stays 0.001. The magnetometer variable becomes translation, which fits its two uses, and the flag becomes processMagnetometer. I could pull the pressure constant up to a single class-level constant, since both methods define it the same way. I'm keeping each one local to its method, matching the current code, so the change stays small and each handler stays self-contained. I also considered splitting the translation variable into two, one per lookup. One generic name reads fine and keeps the existing TryGetValue pattern. The comment that explains the pitch-rate versus mag-X gating already matches the new names.

There are no edge cases in behaviour, because every computed value stays the same. One thing I must get right is that every use of the old constant is replaced, including the arguments to StaticPressureToFeet and PitotPressureToKnots. Otherwise the build fails, or a leftover identifier survives somewhere else in the file. The out parameter for the second TryGetValue has to point at the renamed variable too. The null-and-Enabled check must still test the result of the IMU_PITCH_RATE lookup, not the stale IMU_MAG_X value.

Everything here is method-local, so no other file should need to change. It is still worth a quick search of the project for CENTI_INCHES_PER_MERCURY. If another handler copied the same misleading name, it should be renamed the same way. If AviationCalculations documents its inputs as inHg, that documentation needs a look. The values passed in are PSI, so it's worth confirming those functions really expect PSI. I'm not changing that as part of this work.

Any tests should pin down that outputs are unchanged. A raw filtered_mPsi of 14696 should give STATIC_FILTERED of 14.696, and STATIC_ALTITUDE should match StaticPressureToFeet(14.696). Pitot should work the same way for PITOT_AIRSPEED. For the magnetometer, the rate values should appear only when IMU_PITCH_RATE is enabled, and the MAG values only when IMU_MAG_X is enabled, checked independently in all four combinations.